The player data class still holds and exposes an every-day first-pay activity object that nothing should depend on any more. Remove that leftover state so the class carries only data the game actually uses and no one keeps building on the old activity.

Right now the class creates a fresh EveryDayFirstPayActivity in the m_EveryDayFirstPayActivity field when the object is built. It also exposes that instance through a read-only property of the same name, which sits between PromotionShop and GrowthFundInfo. Nothing about it looks tied to the neighbouring fields, so the simplest fix is to delete both the field and the property. Leaving the property in place, or making it return null, would keep a dead surface that callers could still compile against.

Before deleting, I need to search the project for any reads of the EveryDayFirstPayActivity property. That includes UI and message handlers that may fill or query it, since each such caller has to be removed or changed too. The EveryDayFirstPayActivity type may also end up with no users and probably needs a look. Beyond a clean build, there is little to test. A check should confirm the player data still loads and that the growth fund and promotion shop data still come back as before.